The test balcony room built for play tests has no edges. An item the player throws off the side of the balcony just disappears, and nothing records it. In the real game, an item that falls over a balcony edge is kept and shows up at the village's drop spot on that side. The test balcony should do the same, and a play test should check that a stick thrown over the left edge ends up in the village's left drop area.

Today the test scene kit builds the balcony room with an exit door and a BalconyGenerator whose pieces are set up through Kit.Set. It adds nothing at the left or right of the pieces to catch a falling item. So the BalconyDropTrigger behaviour that saves items into the village data never runs in play tests. I'll give the room two trigger edges, DropLeft and DropRight. Each is a tall BoxCollider2D set as a trigger and carries a BalconyDropTrigger whose private m_position is set to Left or Right. The nested Position enum is not public, so I'll fetch it by reflection with GetNestedType and Enum.Parse rather than change the game code's visibility. The edges are about 110 units tall and hang below the room, so a thrown item passes through one wherever it falls.

The test loads the master scene and saves VillageData first, because the drop adds to saved village data. It then enters the balcony through the BalconyEntrance room's door. It puts the player on the leftmost Floor collider, facing left, and spawns a Stick next to him. He picks it up, waits until it is his WeaponItem, and throws it. The test runs until the stick object is destroyed, then asserts that DropAreaLeft contains an item named "Stick" and that no exceptions were raised. What it pins down is that the item is recorded on the side it fell from, not merely removed.